A portal cannot be placed on a wall or floor where an excursion funnel or a hard-light bridge meets it. The placement check registers an overlap with the funnel zone or the bridge and refuses the spot. The check should ignore funnels, anti-gravity zones and bridges, and treat only real obstacles as blocking, so that portals can open where those beams end.

Today the "Portal check" box is a kinematic trigger that sits on the Zones layer (2). The funnel zone is built on raw layer 12, and the bridge platform sits on Default. Nothing tells the physics to skip those pairs, so the check collides with a beam that reaches the surface being targeted, and the portal is refused. I want the check to have a layer of its own, PortalCheckLayer at 14, so I can cut its collisions one by one without touching Zones. Changing collisions for Zones would also change every other zone trigger. I'm giving names to Funnel (12) and HardLight (13) next to the other layer constants. Then, beside the existing loop that makes Shadow ignore everything, I'll call Physics.IgnoreLayerCollision for the check against Funnel, AntiGravity and HardLight.

This only helps if the scene builders use those layers. The funnel zone has to move from literal 12 to Chamber.Funnel, and the bridge platform from Default to Chamber.HardLight. Moving the bridge off Default probably affects things like ShotFailLayers and raycast masks that include Default, so the bridge's walkability and how shots treat it still need a check. Layers 13 and 14 should also be confirmed as unused elsewhere. A test should place a portal on a surface where a funnel ends and on one where a bridge ends, and expect success both times. It should also confirm the check still stops a placement over a real obstacle.